In the car selection screen, the branches that show a locked vehicle reset the buy button's tint by spelling out an opaque white colour by hand, in four places. This is noisy and easy to get wrong if someone later edits one copy. The tint should read plainly as white in each locked-vehicle case, with no change to how the button looks or behaves.

Right now each locked-vehicle check in CarChange tests activeObjectIdx against 0 through 3 together with the matching PlayerPrefs key, Vehicle1 to Vehicle4. It then sets the buy button's Image colour to a literal white with full alpha, which is (1, 1, 1, 1). Unity's built-in Color.white holds the same four values, so I can swap it in and the rendered result stays identical. It also says what is meant without the reader having to check the components. I'll leave the surrounding calls alone: lockedImage.SetActive, buyBtn.SetActive and isLocked. The first branch, for index 0, doesn't activate lockedImage, and I'm keeping that as it is because this edit is only about the colour expression.

I could pull the four near-identical branches into one loop or helper keyed on the index. That's a bigger restructure, though, and it would need a closer look at why index 0 behaves differently, so I'm keeping this to a one-for-one replacement. There's nothing new to test in behaviour. A check that a locked vehicle still shows the buy button at full opaque white would be enough. Other files in the project probably have the same hand-written white and may get the same cleanup.